There is no test today showing that a Lua script can act on a player sprite through its Lua wrapper. Lua hands every number over as a double, so if the action parameters are not converted to the int, float or sprite types the actions expect, triggers, collect state, keep time or freeze could silently fail. A regression test should pin this path down.

The existing tests in this class call the move logic directly and then check m_Active. None of them goes through Lua. When a script calls DoAction on a LuaSpriteObj, every numeric argument arrives as a double, and the comment I am adding says LuaElements turns them into the types each action wants. I want a test that shows this from end to end. I build a player sprite with AddLuaSprite on a HallScene and feed a Main.lua whose Act function calls DoAction 38, then 32 with an int, the sprite itself and 2.5, then 25. I run InitStart and call Act through CallFunction, and I check that the returned value is true.

After LuaManager.Destroy I read the underlying NxSpriteObj. From the assertions, action 38 sets appear.m_sit.bTrigger and action 32 fills m_Colt, so fltKeepTime should be 2.5f and collectState 2. Action 25 should set m_Frozen.bForceFrozen on the move logic. Checking both the float and the int shows the double-to-type conversion is right. This is only a test; no production code changes.